The ToString overrides on our message types, such as OpenHubMessage, build their %+A format and then cast it through object before passing it on. That hides type mismatches until run time and is hard to read. I want the casts gone and the printed text unchanged.

Today ToString creates a five-argument PrintfFormat for "%+A". It casts that to object and then down to the four-argument PrintfFormat before handing it to ExtraTopLevelOperators.PrintFormatToString. The five-argument format derives from the four-argument one, so the compiler can convert it implicitly and the detour through object adds nothing. It also makes things worse: the compiler stops checking the conversion, so if a type argument were ever wrong, it would only surface as a cast failure at run time. Simply dropping the object step and keeping a direct cast would still be redundant noise. Passing the constructed format straight in is the cleanest option and keeps the compiler checking.

The same pattern appears in NewCookieMessage, OpenMethodMessage, OpenPerfTestMessage and probably other message types, so I'll clean them all together. The format is still rebuilt on every call. Caching it is a separate concern I'm leaving alone. A test should pin down that ToString output is identical, with every field printed by name.